WriteFile in System.Xml.GenerateXML hides failures. When serializing a list or single object breaks partway through, the error is only logged. The caller sees success and may rely on a truncated file. Failures should reach the caller so a bad save is noticed.

Right now each WriteFile overload has an inner try with a finally and an outer try around that. Both catch blocks call LogFile.LogExceptionToFile(ex) and then carry on. A serializer error midway, for example an InvalidOperationException on a type it can't handle, leaves a cut-off file on disk and no signal to the caller. The overload that returns duongDan even hands back the path as if the save worked. I'll keep the logging and add a bare throw after it in every catch. Using a bare throw preserves the stack trace. Removing the catches would lose the log entry, and returning a sentinel would still need every caller to check it.

Since the inner catch now rethrows, the outer catch will probably log the same exception a second time. That's acceptable for now. The finally still runs, so cleanup is unchanged. Callers that relied on silent failure still need a look. A test should serialize a list, and then a single item, containing something the serializer rejects, such as a CauHinhCotGrid with a TimeSpan MaxValue. It should assert that InvalidOperationException propagates and then delete the temp file.